The demo data seeder and the mid-year demo scenario have local variable names that describe the wrong thing, and this makes the code hard to follow. In one place a registration date five months before the scenario date is called "today". A count of seeded operations is called "operationsBeforeLinks", though no links are involved at that point. A loop counter over payment rounds is called "day". Student and group payment codes are named after packages and leases. The seeded data should stay exactly the same. Only the names should change, so that each one says what it holds.

In DemoDataSeeder, StudentSamples and TeacherSamples each compute ScenarioDate.AddMonths(-5), formatted as yyyy-MM-dd, and store it in a local called today. The comment above the student version even says this is the registration date, five months before the scenario date. So the name contradicts the value. Anyone who reads the Student or Teacher call without that comment will think these records are registered on the scenario day. I'll rename it registrationDate in both methods. Each method declares its own local, so the two renames don't depend on each other.

In the load method, operationsBeforeLinks holds the sum of BuildLinkedScenario, BuildCashboxScenario and MidYearDemoScenario.Build. It is then passed unchanged as the last argument of DemoDataSummary. Nothing in that path splits the count into before and after some linking step, so the suffix is misleading. Plain operations fits better. I considered naming it after the summary's parameter, but I'm not sure what that parameter is called without checking, and operations reads clearly at the call site.

MidYearDemoScenario has the same problem in several partial files. The payment loop iterates over totalRounds with a counter named day. A comment already has to explain that day is a round index from 0 to 4 and not a calendar day. That is a sign the name is wrong, especially since the same loop builds a real DateTime with a real day of month. My renames:
- totalRounds becomes roundMonths, because the array holds year-month strings and not a total.
- day becomes round, and I'll update the comment to say "round" so it still matches the code.
- studentHasNotRegistered becomes skipsFifthRound. It is true only when the round is 4 and index % 5 == 0, which is about an unpaid fifth round, not about registration.
- packageCode becomes studentPaymentCode and leaseCode becomes groupPaymentCode. Their formats are DEMO-SPAY and DEMO-GPAY.

The events-to-agenda projection in another partial file is named acceptance even though it is merged into the "agenda" module, so I'll call it agenda. In the ledger-link loop, student is looked up from canonical by a DEMO-…PAY code and read for amount. It is a student payment record, not a student, so studentPayment is the accurate name. This one matters because the same block also parses a separate studentId, and using that id next to student.Id invites confusion.

I need to watch for shadowing and collisions. I'll check that no other local in those scopes is already called round, agenda, studentPayment or registrationDate. I also need to make sure studentPaymentCode is actually used, or at least that renaming it does not change which code lands in which record. Every format string, every condition such as round == 0, round == 3 with index % 11, and round == 4 with index % 5, and every interpolated value must stay as it is. The index arithmetic must stay character-for-character the same apart from the identifier.

Tests don't need new behaviour to cover. What should hold is that loading demo data gives the same records as before. That means the same DEMO-SPAY and DEMO-GPAY codes with their round suffixes, the same REC receipts, the same registration dates five months before ScenarioDate, the same agenda codes and ledger relations, and the same operation count in DemoDataSummary. A snapshot of the seeded store, or assertions on a few known codes and counts, would catch any slip made while renaming.